When the common test-complete tasks report a non-Ok state, AU4x8709 closes the files in the working and template folders for the wrong state. Cleanup should follow the None state, like the other assigned units, so files are closed in the intended case and not in others.

In TestComplete, AU4x8709 calls My.Component.TestComplete.CommonTasks. If the result is not Ok, it calls CloseAllFilesInJalralorFolders only when the state is Ko. Any other non-Ok state, None included, skips that cleanup. The comment there ties the cleanup to the unit already being done. The check should test EnuReadyState.None, not Ko. This is the same fix I am making in AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408, AU4x8506, AU4x6608, AU4x8119, AU4x6426 and the other units that use this pattern.

I could test for either Ko or None, but that would still close files in the Ko case, which is what I want to stop. So I swap the value and keep the branch as it is. After this, a Ko result returns without cleanup. The comments near this check in the other units give the state different names, so they still need a look. A test should stub CommonTasks. With None, CloseAllFilesInJalralorFolders should run. With Ko, it should not. With Ok, the branch should never be entered.